The load prompt cannot read some save files that the game's main save/load path opens without trouble. Save slots and the autosave entry can show up broken or fail to load. The prompt should resolve saved types the same way the main loader does, so every readable save lists and loads.

LoadPrompt builds a bare BinaryFormatter in two places: once for each save file it finds when filling the list, and once for AutoSaveFile.sav in the directory above Application.dataPath. Both then deserialize inside a try block. Neither formatter has a Binder, so type names are matched strictly against the stored assembly and type information. SaveLoadManager already defines a SaveDataBinder, probably to map stored type names onto current types. That is likely why the manager can read files that the prompt cannot.

I am reusing SaveLoadManager.SaveDataBinder instead of writing a second binder in LoadPrompt, so both code paths resolve types the same way. I set it right after each formatter is created and before any file is opened. No other file needs changing. A test should save data, change the conditions the binder is meant to handle, and check that both the slot list and the autosave load through the prompt just as they do through SaveLoadManager.